The native-call wrappers for complex functions do not agree on what to call their result variable. In the inverse trig and hyperbolic wrappers (asec, acot, asinh, acosh, atanh, acsch, asech) it is `zz`. Elsewhere in the library it is `mr`, `lhs` or `res`, and a few wrappers also keep a native status in an `int` that is never used. This makes the wrappers harder to scan and compare against each other. I want one naming convention across them, and behaviour must stay exactly the same: same allocation, same native call, same argument order, same returned object.

Each inverse function in this file follows the same steps. It allocates a new ExtendedC, passes that object's mpPtr as the output handle and x.mpPtr as the input to a Lib_XCplx_Acb_* routine, and returns the new object. The local holding the result is named `zz`. Nothing here is broken. The problem is consistency: related wrappers for the Fresnel, normal-distribution, gamma and Chebyshev functions use `mr`, `lhs` or `res` for the same role, so a reader has to re-learn the convention in every file.

I'm settling on `res`. One file already uses it: the Chebyshev and Gegenbauer wrappers. It also says what the variable is, while `zz` only looks like mathematical notation and `lhs` suggests an assignment operand. Another option would be to pull the allocate-call-return pattern into a shared helper that takes a delegate. That would change call structure and add indirection to every function, and a helper name is not needed to get uniform wrappers. I'm keeping this to a pure rename.

Some comments in this file refer to the variable by name: the ones in asec saying the native routine writes into the handle, and the one in acot saying the result goes into the fresh object so x is unchanged. Those have to be updated along with the identifier, or they will point at a name that no longer exists. The asinh and asech comments describe the pattern without naming the variable, so they stay as they are.

The same pass goes through the sibling files. In the gamma-family file `lhs` becomes `res`. In the Fresnel/ndens/ndis/exp_integral_en file `mr` becomes `res`, the unused `int r` disappears, and the comment in fresnel_s that names the variable is updated. Its note about the status code being ignored stays. In the Chebyshev/Gegenbauer file the unused `int i` is dropped. I also notice that the exp_integral_en summary claims no dynamic overload exists. That claim needs checking, and if it is wrong I'll remove the sentence instead of leaving it stale. Dropping the unused status locals changes nothing at runtime, because the return value was never read.

The edge cases are just the ones a rename has: shadowing and clashes. Each method has only x as a parameter besides the new local, so `res` cannot collide with anything. Argument order, output first and then input, stays the same everywhere. A test should call each of asec, acot, asinh, acosh, atanh, acsch and asech on a few complex inputs, including one with a nonzero imaginary part. It should compare the output to known values or to the results from before the rename. It should also confirm the input is not modified and that two calls return distinct objects, which is the property the comments rely on.